The formatter code in Melnovan.CBrush still treats its line and block collections as untyped. Every read of a `Line` or `Block` from those collections needs an explicit cast. This is noisy and hides the real types from the compiler, so a wrong element type would only show up at runtime as a cast failure. The collections should be strongly typed throughout, so that elements come out as `Line` or `Block` directly. Formatting behaviour and output must stay exactly the same. The aim is cleaner, compile-time-checked code that is easier to maintain.

Right now this class keeps a `stack` of blocks and a `lines` collection. It also walks a `blocks` collection when it splits a block into sections. Every access casts: `(Block)this.stack[0]` when it closes a brace, adds a child or bumps `Comment`, `(Line)this.lines[i]` in the comment-width, layout and output loops, and `(Block)blocks[i]` when it compares `Begin` and `End`. The casts exist only because the collections are untyped. Nothing else in the logic depends on them.

The fix is to type these collections as lists of `Line` and `Block` and then drop the casts at each use site. I could keep the untyped collections and wrap access in small helper accessors, but that would only hide the casts rather than remove the reason for them. Typing the collections fixes it at the source. It also lets the compiler reject a wrong element being inserted, for example at `this.stack.Insert(0, sub)`. The other classes that iterate `lines` already do `(Line)lines[i]`, so they need the same cleanup. Wherever the line list is built or passed as a parameter, the signature probably has to change to the typed list. I still need to check every producer and consumer, including places that assign `lines[line] = new Line(...)`, so that they all agree on one type.

For edge cases, the semantics must not move. `RemoveAt(0)` followed by the `this.stack.Count <= 0` check keeps working as before. The `sub.Comment > 0` test still decides whether `AddChild` runs, and the parent's `Comment` still accumulates. Indexing with `i < blocks.Count` guards stays identical. One difference to watch is that a typed list cannot hold a stray non-`Block` object. Before, that would have thrown an invalid cast at read time. Now it cannot be inserted at all. That is intended, but any code that currently stores mixed objects would fail to compile and needs a look.

Tests should pin down that output is byte-for-byte unchanged. Useful inputs are nested braces, blocks whose inner comments roll up to the parent, empty lines that split sections, comment alignment widths, and the '\u000F' marker handling. Running existing formatter fixtures before and after should show identical results.